The PAISES table class only carries the country number. Code that needs a country's name or its CODAFI_ code cannot read or write them through this class. Expose both fields alongside NUMERO_ so country records round-trip fully between the DataTable and the typed properties, the same way the other table classes do.

Right now PAISES defines one column, NUMERO_, as a non-nullable short primary key. SetTable writes only that value into a fresh row, and the load path reads only NUMERO_ through FuncionesComunes.NNInt16. Any other country attribute is therefore dropped in both directions. The fix is to follow the pattern that VEHICULOS and REGIVA already use. NOMBRE_ becomes a string column that is initialised to string.Empty in the constructor and read with NNString. CODAFI_ becomes a short column read with NNInt16, which fits the Int16 typing used for other code columns such as REGIVA.CODIVA_.

Neither new column is marked AllowDBNull = false. Only NUMERO_ stays required and stays the primary key. The NN helpers should probably handle DBNull on read. It is also worth checking whether queries that fill PAISES now return these columns. A test should round-trip a PAISES instance through SetTable and the load path, check that NOMBRE_ and CODAFI_ survive, and check that a row with nulls in those columns comes back as an empty string and zero.